The DXpedition list marks every DXCC entity found in my log as "confirmed", although the log check only tells whether the entity has been worked. It should say "worked" and save "confirmed" for real confirmations. A fresh install, or a saved map style that can't be read, should also open on the Radio map style, not Blue.

In the DXpedition refresh, each row gets an entity from `db.Lookup(d.Call)`. If the log index has entries and the entity is known, the row is marked `WorkedStatus.Confirmed` when `idx.IsWorkedDxcc(entity.Number)` is true, otherwise `NewDxcc`. The name `IsWorkedDxcc` says nothing about QSL state, so `Confirmed` overstates what we know. I'll change that branch to `WorkedStatus.Worked`. `NewDxcc` stays as it is, and so does the 0 fallback for an empty index or an unknown entity. I won't try to work out confirmation here, because nothing in this code checks it.

`LoadMapOptions` falls back to `WorldMapStyleKind.Blue` when `Enum.TryParse` fails on `Settings.MapStyle`. I'll make the fallback `Radio`. `_mapStyleIndex` is the enum value cast to int, so the style picker should probably list styles in enum order. I'll check that before relying on it. I'll also drop the `HamClock.Core.Solar` import, since this file probably doesn't need it any more.

Tests should pin down three things. A DXpedition whose entity is in the index gives `Worked`. One that isn't gives `NewDxcc`. An empty index gives 0. An unparsable or empty `MapStyle` should load as `Radio`.